The settings form has two small misbindings. The WEP key index dropdown is populated or cleared according to the encryption type's enabled flag, not its own. After a reply matching resource string 1360, the device state becomes Unknown, not boot mode. Both should follow their proper source.

Two problems in this file. In the wireless LAN setup, the WEPKeyIndex block checks DeviceInfo.lanInfo.typeEncord.itemEnabled before binding WepKeyIndexComboBox to WEPKeyIndex.items. As a result, a model that enables one of these items and not the other gets a wrong index list, either shown or hidden. The fix is to test WEPKeyIndex.itemEnabled, the same way the encryption-type block tests its own item. This matches the related fix elsewhere, where the Bluetooth PIN read now keys off pinCode.itemEnabled and no longer off deviceName. I want each control gated by its own flag, not a neighbour's.

The second problem is in the response handling. After ParseReceivedBuffer, when LastResponse equals ResourceStrings.GetString(1360), CurrentState is set to Catalog.EntrySlot.Unknown. That reply is the boot-mode answer, so the state should be BootMode. The else branch still gives NormalMode. Whatever reads CurrentState after this point probably needs a look, to confirm it handles BootMode there and not Unknown.

Tests should cover two things. First, a profile with typeEncord enabled and WEPKeyIndex disabled, and the reverse. Second, that the 1360 reply yields BootMode and any other reply yields NormalMode.